On the main page, tapping sync can fail silently and leave the page stuck. If the sync or the reload after it throws, nothing catches or reports the error. Worse, if any data lookup fails partway through loading the page, the page stays marked as not loaded, so every later load and every later sync does nothing until the app restarts. I want errors from sync and reload to reach the command's existing error handling. I want the reload after a sync to run on the UI thread. And a failed load must still leave the page able to load and sync again.

Today `SynchronizeCommand` is a synchronous lambda that calls `Sync().ContinueWith((t) => Load())` inside a try/catch. The try only covers starting the task. Any exception thrown inside `Sync` or `Load` lands in a task nobody observes, so the catch never sees it. `ContinueWith` without a scheduler also runs `Load` on a pool thread. That means `Load` sets bound properties such as `LastSyncTime` and `ShowRegistrationInfo` and adds to `TeamLeaderData` off the UI thread. The task `Load` returns is dropped too.

The second problem is in `Load`. It sets `IsLoaded = false`, then awaits a chain of data calls: `GetUnSynchronized`, `GetPickerTeamLeaders`, `personDataHandler.Get`, and `GetLastLeaderSyncTime` for each leader. It sets `IsLoaded` back to true only in the first-load block and at the end. If any of those awaits throws, that last line never runs. The comment on the first-load path says `Sync` returns at once when `IsLoaded` is false, and later loads probably return early the same way. So one failed lookup disables the page for the rest of the session.

For the command, I'll make the lambda async and await `Sync()` and then `Load()` in sequence. That way both continue on the UI thread's context, and their exceptions reach the existing catch. I could have kept `ContinueWith` and passed the current synchronization context as the scheduler. That would fix the threading but still leave exceptions unobserved, so plain await is the simpler fix. The lambda becomes async void through `Command`'s action overload, which is acceptable only because the whole body sits inside the try. One behaviour shifts: if `Sync` throws, `Load` no longer runs afterwards, whereas the continuation used to run regardless.

For `Load`, I'll wrap everything from the first data call through the first-load block in try/finally and move the `IsLoaded = true` into the finally. I'm not catching inside `Load` on purpose. Swallowing errors there would hide them from the command's handler, and the finally restores the flag while still letting the exception propagate. The first-load path needs care. It sets `IsFirstLoad = false` and `IsLoaded = true` before awaiting `Sync` and a nested `Load`, because `Sync` would otherwise bail out. The nested call runs its own finally. When the outer call's finally then sets the flag again, that is harmless, and since `IsFirstLoad` is already false there is no loop. The `reloadRequested` handling after the finally stays where it is. It is skipped when an exception escapes, which seems right because the caller is now handling an error.

Some dependencies remain. `MyWorkPageViewModel` and the details view model dereference `sector.Response` and `account.Response` without null checks when a sector or leader account is missing, and those need null-conditional access so that building rows stops throwing. `TeamViewer_SetVacation` is an async void handler and needs its own catch that logs through `errorLogHandler`. `Options_Clicked` currently sets `IsEnabled = true` in its finally, which replaces the `CanOpenOptions.Value` binding with a local value. It should rebind instead. I also still need to check the other callers of `Load`, probably page-appearing hooks, to make sure they don't discard its task now that exceptions propagate.

A test should make a data handler throw during `Load` and then confirm that a later sync and reload still run rather than returning early. A second test should confirm that the sync command's exception is caught rather than lost. On the work-order side, the test should cover an order with a missing sector and a missing leader account, and check that it still produces a row and a non-null view model from both builders. It should also check that after the options popup opens and closes, the options button still follows `CanOpenOptions`.